The issue codes the SSIS answer-class reader and its field typing put on results use names that no longer match the `TestbedHttpClrIssue` vocabulary. Those names are `NoClass`, `AnswerClassNotFound`, `AmbiguousAnswerClass`, `MissingMember` and `AmbiguousMember`. The rest of the testbed is moving to a consistent subject-then-condition style, such as folder or command "unresolved" and "not found". This code should report the same situations under that renamed set so the project builds and the reported issues read uniformly across testbed outputs.

Today the reader returns `NoClass` in two cases: when no deserialization copy is traced, and when `rowsTrace.RowClass` finds no row class for the copy. After resolving the class name it switches on the declaration count. Zero declarations gives `AnswerClassNotFound`, one gives the members with no issue, and more than one gives `AmbiguousAnswerClass`. Field typing flags `AmbiguousMember` when more than one member matches and `MissingMember` when none does. Otherwise it takes the single match's type.

The enum is being reworded around the subject first: `ClassUnresolved`, `ClassNotFound`, `ClassAmbiguous`, `PropertyNotFound` and `PropertyAmbiguous`. Sibling code is getting the same treatment, for example `FolderUnresolved` and `CommandUnresolved` for input-file issues, and renamed record members elsewhere. So the job here is a one-for-one mapping with no behavior change. Both untraced cases collapse to `ClassUnresolved`, which keeps them indistinguishable, as they are now. The zero, one and many branching and the member-matching logic stay exactly as they are. Splitting the two "unresolved" cases is tempting but would be a behavior change, and it does not belong in a rename.

Other consumers that switch on these codes still need a look, and so do any serialized or golden outputs that record the names as strings. Serializers, report writers and expected-output fixtures probably need the new spellings. Tests should pin down each path: no copy and no row class both give `ClassUnresolved`; zero declarations give `ClassNotFound`; several give `ClassAmbiguous`; a single declaration returns members with a null issue; and field typing yields `PropertyNotFound` for no match, `PropertyAmbiguous` for several, and the CLR type for exactly one.